The system test names and the header comment carry old tracking codes such as M6, Issue4, G4 and G22. These codes mean nothing to someone reading a test report or the file, and they go stale as the plan changes. I want every test to be named only by the behaviour it checks. The header should describe its topics in words: debug tools, scene fades, help text and audio options, health, and calendar city events.

Right now each test method in SystemTests begins with a plan code. These are M6_ for the debug lock and debug panel tests, Issue4_ for the fade, help text and audio options test, G4_ for the health test and G22_ for the calendar event test. The header comment lists those same codes. The rest of each name already describes the behaviour, for example DebugLockRefusesWithoutTheCombination. So the prefixes add nothing, and they tie the tests to a numbering that readers of a test run never see.

The fix is to drop each prefix and keep the descriptive part as it is, and to rewrite the header comment as a plain list of topics. I am not renaming the tests more deeply. The existing descriptive halves already read well, and keeping them keeps the change small and easy to review. The bodies of the methods do not change, so the assertions still check the same things.

Other test classes get the same treatment: MenuTests, ServiceTests, MissionTests and HomeTests. I need to watch for places that name a test by its old code. MenuTests has a comment that points to HomeTests.G6, and it needs the full new method name instead. In HomeTests, a helper called Regex is better named CountMatches so it does not read like a code or clash with the Regex type. Other comments or documents that cite these codes probably need a search too. No new test is needed. The xUnit run should list the same number of facts under the new names, and all of them should still pass.